Nearly every UI test opens with the same three steps: a fresh start, taking the default Form1 instance, and showing it. The setup is copied into each test in every test class, and a few tests put the steps in a different order or keep the folder that the fresh start returns. This hides what each test is about and invites drift if the start-up sequence ever changes. I want every test to get a freshly started, visible Form1 through one shared step, so the setup is identical everywhere and each test reads only as the behaviour it checks.

Right now each test in TimingTests, and in the About, Drag, Options, Log, SavedTime and Design test classes, calls Fresh(), assigns Forms.Form1 to f, and calls f.Show(). Fresh() returns a folder, and a few tests keep that value: the log tests build the path to Log.txt from it, the saved-time test passes it on as the chosen folder, and the design test writes its mine.png there before it shows the form. TheMinimizePanelsOfTheBorderlessThemesMinimize repeats the same three steps inside its loop, so that each panel gets its own fresh start.

I want one place that means "Form1 as the program shows it after a fresh start". The repeated lines are not wrong, but they add noise to short tests, and any change to start-up would have to be made in many copies. I plan to add a function to the Helpers module, beside Fresh and Raise. It calls Fresh(), shows Forms.Form1 and returns that form, typed as Global.Timer.Form1 so callers can still reach Button1, Timer1 and the other controls. I am not using a class constructor or a shared fixture for this. The loop test needs several fresh starts inside one test method, and a plain call fits that case and the ordinary ones alike.

Because the helper returns the form and not the folder, the tests that need the folder should get it from CurDir(). That only works if Fresh makes its folder the current directory, which is probably the reason the log and picture paths resolved there in the first place. I still need to check this in Fresh before I rely on it. I also need to check that showing Form1 does not change the current directory during load, because the folder will now be read after Show and not before.

The order of steps changes in a few places. In the Design test the bitmap is now saved after Form1 is shown. In DisplayLogFileShowsLogTxtAndCloses, Log.txt is now written after the form is up. Both should be fine as long as the file is only read later: the picture when it is chosen in Options, and the log when Button8 is clicked. Probably neither is read at load time, but I should confirm that. Apart from these, each test body keeps its assertions exactly as they are. The loop test keeps its per-iteration fresh start by calling the helper inside the loop.

No new test is needed. The existing tests pin this down themselves: every one of them must still pass with the shared setup. That includes the log test, which checks that Log.txt under the current directory does not appear while logging is set to "No", and the loop test, which checks that each iteration minimizes a freshly started form.